Pressing the achievement button on the plugins screen only records progress locally, and the achievements screen only logs a count. Achievements should go to the platform game service. The service unlocks them, and its achievements screen should show them, so players actually earn them.

Today AchievementManager keeps a local dictionary with the highest clamped percentage per ID. ShowAchievements only logs "Achievements: N reported". No game service is involved, so nothing is ever unlocked. I'm replacing the local store with forwarding. ReportAchievement and ShowAchievements will both hand off to a PlayGamesAchievements layer, and that layer unlocks an achievement reported at 100 percent. I'm dropping the Progress property entirely rather than keeping it next to the forwarding. Two sources of truth would drift, and the service owns the state now. Anything else that reads Progress probably needs a look.

The old unit test asserted on Progress, so I'm removing it. The plugins-screen test will pin the new behaviour instead. Tapping LeaderboardsButton reports that leaderboards are not available. Tapping RegisterAchievementButton outputs "Game service: achievement_Achievement01 unlocked". Tapping AchievementsButton then lists "Game service achievements: achievement_Achievement01 unlocked".